The data classes that describe CA server information (contact availability events, callback notifications, user profile results, server version, Exchange schedule keywords, missed-call logs, server schedules and VM info) declare many fields as plain `object`. Everyone who reads these values has to cast and guess what they hold, and mistakes only appear at run time. Each field should have the concrete type the server actually sends: flags as booleans, counts and numbers as integers, text as strings, lists as typed lists, and nested parts as small typed structures. The values should then be checked at compile time and be self-describing for callers.

Right now many members of the nested classes in `CDataStrucServerInfor` are declared as `object`, even where the meaning is obvious from the name and from the fields next to them. In `CAServerContactAvailabilityEvent` the five `bl...Available` flags are `object`, while `diallingNumber` beside them is already a `string`. The user profile result mixes real `bool` flags with `object` ones such as `blExchangeUserAccount` and `blnwkDepartmentNo`. `caMode`, `caStatus`, `password` and `extensionArea` are `object`. So are the list holders `functionNameList` and `getExchangeScheduleKeywordList`, and the missed-call fields `callerName`, `connectionDuration`, `memo` and `ringingTime`. The same loose typing runs through the sibling data-structure classes in this namespace, which are getting the same tightening.

The cause is simply that these classes never got concrete types. Every consumer has to cast, and a wrong guess becomes an invalid cast or a silent misread at run time. I want each field to carry the type its name and neighbours imply. The `bl` prefix marks a presence flag, so those become `bool`. Numbers, modes, statuses, priorities, durations and times in seconds become `int`. Names, passwords, addresses and version text become `string`. Schedule start and end times reuse `CDataStrucMain.CATimeInfo`, which the missed-call entry already uses for `connectionStart` and `connectionEnd`.

Two fields hold structured values, not scalars. The profile's `extensionArea` carries an area `type`, and a missed call's `memo` carries additional data: the call type, a network-call flag, the caller device number, and a trunk-group-member flag and value. I would rather give these small nested classes inside `CDataStrucServerInfor` than use a dictionary or keep `object`. That keeps them next to the classes that use them and matches how the other files are adding local helper types such as `PhoneProperty` and `CallInfo`. The typed lists use existing element types: `GetExchangeScheduleKeyword` for the keyword list, and `ServerFunctionName` for the function-name list, which I still need to confirm exists. `ContactType` also has to resolve for `MissedCallAdditionalData.CallType`. `List<>` needs `System.Collections.Generic` in scope at the top of the file, and I should check that it is already imported.

There are semantic edge cases. A `bool` or `int` field can no longer be null, so a value the server omits becomes `false` or `0`, not "absent". I should check whether any caller relies on a null check to tell "not sent" apart from "false". The `bl...` companion flags probably already cover that need. Whatever fills these objects, probably a serializer or hand-written mapping code, must now produce values of exactly these types. An enum-like value in an `int` field, or a number arriving as text, may fail where `object` silently accepted it. For `SetExchangeScheduleKeyword`, I keep `scheduleKeyword` as `CDataStrucServerInfor.ScheduleKeyword`, and only its flags and numbers change.

Beyond this file, every place that reads or writes these fields probably casts through `object` today. Those casts need to become direct accesses, and the compiler will not point out the ones that still compile. Code that assigns something like a boxed string into what is now an `int` will stop compiling, and each case needs a real fix rather than a cast.

For tests, I want to build a representative server payload for the profile result, the missed-call entry with its memo, and the keyword list. After they are populated, the fields should have the expected values and types, the nested `extensionArea.type` and `memo.additionalData` should be reachable, and the typed lists should contain the right element types. A second case should cover omitted optional fields and pin down that they land on the default value without throwing.